When this spark entity's trait is set up with an initial value, that value is thrown away and replaced by a fresh empty enum. A configured initialValue should survive setup, with display names still filled in from the bundled asset paths.

Right now SetupTrait always assigns a new DynamicEnum to Value before it stores ActorContent and calls FetchModelPaths. Any value supplied earlier through initialValue, which probably lands in the backing field _value before setup runs, gets overwritten every time. The old doc comment even describes that as intended, but it means a caller's chosen selection is lost. I will guard the assignment so a new DynamicEnum is created only when _value is null. I check the field rather than the Value property because the property getter or setter may have side effects or lazy behaviour, and that still needs a look. FetchModelPaths keeps running unconditionally, so display names still come from bundledAssetPaths.

One edge case is whether FetchModelPaths on an existing enum rebuilds its entries cleanly or appends to stale ones. I need to verify it resets the options. I will also update the doc comment. A test should set up the trait with an initialValue and check that the same instance survives, with its names taken from the paths. It should also check that setup without an initialValue still produces a populated enum.